Refreshing the vendor settlement list can crash when the service returns nothing, or returns a response without a model list. In that case the list should just show as empty, with the no-records state, instead of throwing. That way the screen stays usable when the backend gives back nothing.

Right now the refresh calls GetAllVendorSettlement for page 1 and reads response.RecordCount directly. A null response therefore throws before anything else runs. The next step passes response?.ModelList?.OrderByDescending(...) to VendorSettlement.AddRange, which can hand AddRange a null. Whether AddRange tolerates a null still needs a look, but it probably enumerates its argument and throws. The comment above the call says the status is not checked and the list is used as returned, so nothing upstream guards these cases.

I'll default TotalRecordCount to 0 when the response is null. NoRecordExist then comes out true and the empty state shows. I'll only call AddRange when ModelList is non-null. I keep the Clear before this so stale scrolled pages still go away even on an empty result. That also leaves IsBusy = false reachable in these cases. A test should cover a null response and a response whose ModelList is null. In both, the collection should end empty, NoRecordExist should be true, and IsBusy should be false.